On the classic (net48) side, the log database manager can only report the active log database and its availability. The update service also needs to list every log database and write back changes to one of them, such as its read-only flag, host or server. These changes should be stamped with the acting domain user and a correlation id. Today the update service cannot do this through the classic library. The domain user passed to the manager is accepted and then thrown away.

`LogDatabasesManager` takes a connection string and a domain user, but it only keeps the connection string. Its existing members cover the active database and availability through 016's procedures. I am adding two things in the same Dapper-over-stored-procedure style that the new `UserManager` and `MonitorAgentManager` use. The first reads all rows from `cnfg_LogDatabases_SelectAll`. The second updates one row through `cnfg_LogDatabases_Update` and returns the stored row. For that I have to keep `domainUser` in a field so it can go out as `@domainUser` next to the caller's correlation id.

Unlike `UserManager.Save`, this save never inserts: it always sends `LogDatabaseId` to the update procedure. The server name is sent as `GetFullServerName()`, not a raw field, so it matches what the rest of the code treats as the server. `IsCloudServer` is nullable, so I send false when it is unset. I return `FirstOrDefault`, which means the caller gets null if the procedure returns no row, and the update service has to handle that. I still need to check that the usings cover `Guid`, `ToList` and `FirstOrDefault`, and that `System.Collections.Generic` is there for the list. A test should pin down that each parameter maps to the right model property, that a null `IsCloudServer` goes out as false, that the stored domain user is passed, and that `GetAll` returns every row.